The Redsys payment plugin is hard to read in places. It uses fully qualified type names where a plain name would resolve, such as Nop.Core.Domain.Orders.Order and Nop.Services.Orders.CustomValue. It also has redundant temporaries and needless `this.` prefixes. I want a tidy-up pass so the code reads consistently and is easier to maintain, with no change in behaviour.

In the payment processor, GetAdditionalHandlingFeeAsync stores the result of CalculatePaymentAdditionalFeeAsync in a local `fee` and returns it straight away, so I can return the awaited call directly. CanRePostProcessPaymentAsync takes a fully qualified Nop.Core.Domain.Orders.Order. The request-building code creates a fully qualified Nop.Services.Orders.CustomValue when it adds the method custom value. I'll shorten both to Order and CustomValue. The short names need to resolve through the file's using directives, which I still need to confirm. I also need to check that no other type named Order or CustomValue makes them ambiguous.

The same pass applies to the other plugin files. I'll drop fully qualified domain names in the manager and interface, which may need a Nop.Core.Domain.Directory using for Currency. I'll remove `this.` prefixes, turn string.Concat into interpolation, and simplify the ticket expiry cutoff. This is purely cosmetic, so no dedicated test is needed. A build plus the existing payment-flow tests should confirm that the fee calculation, re-post check and custom-value handling behave exactly as before.